When a map file fails to load (for example, a truncated file), the error is logged, but the world still reports IsReady and the game starts on a half-built map. A failed load should leave the world not ready and the game not started. Separately, a castle with no owner currently crashes kingdom setup.

Right now the load path catches any exception from reading the map and passes it to UnityEngine.Debug.LogError. Then it falls through to setting _isReady to true and calling PendingScreenUpdates.PendingStart(game). So IsReady only means "we tried." In the catch I'll set _isReady to false and return before PendingStart. A missing file still ends up ready, as before, so the comment there has to drop the part about exceptions. I'm not adding a separate failure flag, because IsReady is already what callers check, and giving it a clear meaning is simpler. The existing test for a truncated map asserts world.IsReady is true. It should become a not-ready assertion that still expects the EndOfStreamException to be logged.

In the castle loop, GetKingdom returns null for NONE. Calling AddCastle on that result throws, and the existing comment admits it. An unowned castle should just belong to no kingdom, so I'll guard with a null check rather than special-casing Color.NONE.